The lucky-draw result screen test only prints how many new-card presentations it tapped through and never checks that number. A regression that skips or repeats the reveal for newly collected monsters would go unnoticed. The test should assert that each monster the player did not own before the draw gets exactly one presentation. When a screen never settles, the failure should also say which view and switch step it is stuck on, plus any dialog and engine errors, so failures can be diagnosed without rerunning.

Right now `Idle` only reports "not on" plus the view name when `Engine.RunUntil` times out. That says nothing about why. The view might be mid-switch with `switchFlowStep` not at `STAND_BY`, a dialog might be blocking, or the engine might have logged an error. I'll append the current `switchFlowStep`, `currentViewIndex`, the `Dialog()` text and `Engine.errors` to the message. The diagnostics are built from state the test already reaches, so the cost is small.

In the diamond lucky-draw test, the loop taps `TapDetection` whenever it appears and counts `cardViews`. It stops as soon as `GameObject.Find("RightButton")` is non-null, then checks the grid card ids and writes the card list and count to the console. I want a real assertion. The expected count is the number of distinct drawn `monsterId`s not yet in `storedCollectedMonstersId`. Two copies of the same new monster should produce one presentation, not two. I take that count before `Open(SHOP_DRAWCARDS_RESULT)`, because opening the result probably marks the monsters as collected, and counting afterwards would give zero.

The stop condition also has to get stricter. The right button can exist before the sequence finishes, so the loop may end while a card view is still pending. The count would then come up short, and the test would fail intermittently. I'll wait until the button is actually `Shown` and `iTouch.enable` is true, meaning input is live again and the presentations are done. The existing check that grid card ids match `lastLuckyDrawCards` stays as it is. Separately, the payment-failure handler now clears the pending `TencentManager` continuations. That is related cleanup, but this test doesn't exercise it.